The route's available-schedule total is computed from the wrong plane's speed. It uses whichever plane the outer loop is currently on, not each plane actually assigned to the route. Routes with mixed aircraft therefore get incorrect schedule capacity. Each assigned plane's own model speed should count.

The loop adds up `total_ava_schedule` over the planes assigned to a route, indexed by `k` through `gl.Route[i,arr_route_idx].plane_idx[k]`. For each one it calls `GetMaxSchedule`, or `GetMaxScheduleStopOver` when `stop_over==1`, and adds 1. The speed passed in, though, comes from `gl.Plane[i,j].model`, where `j` is the plane the surrounding code is handling. So every assigned plane is counted at that one plane's speed, and the total is wrong whenever models differ.

The fix is to resolve each assigned plane's slot with `gl.PlaneArrayIndex[i][plane_idx[k]]` and read `.model` from that plane. I probably need to confirm that `plane_idx` holds ids that `PlaneArrayIndex` maps to array positions. I also need to check that the entries reached before the `break` are valid, because an unmapped id would index badly. Both branches need the same change. A test should pin down a route with two different plane models and check that the total reflects both speeds, for both the direct case and the stop-over case.